The activity source files in the aguide Android project have piled up `using` directives nobody needs. These include Android.Util, Java.Nio, Snackbar, AppBar, Plugin.MtAdmob and Android.Telephony. They clutter the headers, raise compiler warnings and hide which libraries each file really depends on. Trim each header down to what the code uses.

This file's header pulls in many namespaces the body probably never touches. These are Android.Util, Android.Graphics.Drawables, Java.IO, Java.Nio, Java.Nio.Channels, Google.Android.Material.Snackbar, Android.Telephony, Plugin.MtAdmob, Google.Android.Material.AppBar and Android.Graphics.Fonts. They are most likely leftovers from earlier features or IDE auto-imports. Removing a directive changes nothing at runtime, but two risks need a look. First, an extension method or type may resolve only through one of these namespaces. Second, dropping one could remove or create an ambiguous type name, for example something in Java.IO colliding with System.IO. I keep everything still in use, such as Android.Graphics, Android.Gms.Ads and Google.Android.Material.Navigation.

The other activity files get the same cleanup. Some of them are also moving their FindViewById calls over to renamed resource ids, so the layouts have to match. The test is simply that the project builds with no new errors or ambiguity warnings. A quick launch of each activity then confirms the views still resolve.